Hardness layers are currently visible exactly while track updates are suspended, which is backwards: they should be hidden while updates are suspended and shown otherwise. Also, when the hardness manager's selection changes, the bottom-type display state only refreshes while bottom type is shown, so hiding it can leave the view stale.

Today set_desire_state_suspend_track_updates passes the same boolean to both _hardness_layer_manager.SetHardnessLayersVisible and Track.suspend_updates. So suspending updates makes the hardness layers visible, and resuming hides them. That is inverted. The layers should be hidden while updates are suspended, so visibility needs the negated flag while the suspend call keeps the raw value. The null-conditional on the manager stays, so a missing manager is still tolerated.

In HardnessManagerPropertyChanged, a "Selected" change raises ShowBottomType only when ShowBottomType is already true. Once selection changes the bottom type from shown to hidden, or the reverse, the guard can swallow the notification that would update bindings. I'll drop the ShowBottomType check so "Selected" always forwards, just as "SelectedPalette" and "SelectedLayer" already do. A test should check that suspending hides the layers and resuming shows them. It should also check that ShowBottomType is raised on a "Selected" change while it is false.